The resin planner still talks to the printer profile and the model display info through method names that no longer match the rest of the slicer. The filament usage calculators share one vocabulary for setup, adding material and reading totals, and the display info has moved into its own namespace with layer-oriented naming. The resin path should use that same shared surface, so that resin material usage is computed and reported the same way as filament usage. Planned slices, per-slice usage totals and pause handling must come out exactly as they do today.

Today the planner builds a profile from the job's hardware version and calls `SetLayerCount` with the number of resin layers. It then creates a base slice at index -1 through `displayInfo.AddSlice`. That slice gets layer 0's thickness, zero time and a Z one thickness below zero, and it is stamped with `GetMaterialUsage`. For each real layer it adds another slice, feeds every contour polygon's area and the slice thickness into `AddMaterial`, stamps the running usage, and marks the slice as a pause if the job's pause list contains the index. Later, item generation walks `displayInfo.GetSlices()`.

The need comes from the shared filament calculator base. It exposes the common calls, and resin now needs an entry point there too. That entry point is `ApplyCorrection(length, extrusion)`, documented as taking material measured outside the command stream, which for resin is contour area times layer thickness. The filament calculators leave it as a no-op because they count material from the moves. So the resin profile fits the base contract, and the planner should call `Initialize`, `ApplyCorrection` and `GetResults` instead of its own names. I could keep the old resin-only methods as thin wrappers, but that keeps two vocabularies alive for the same operation, so I'd rather switch the call sites directly. `ModelDisplayInfo` now lives in the `ModelDisplay` namespace and uses `AddLayer` and `GetLayers`, so the planner needs that import and the renamed calls. The `ProgressTracking` import is probably needed for something else this file uses. `ItemKind` simply moves up to just after the `ProgressTracking` and `ModelDisplay` usings.

The order of calls has to stay intact. `Initialize` runs before the base slice reads `GetResults`, so the base slice should carry an empty total. Every real slice reads the total right after its own polygons are applied, so the values stay cumulative. I still need to check that the resin profile's `Initialize` does whatever `SetLayerCount` did. I also need to check that its `ApplyCorrection` multiplies area by thickness exactly as `AddMaterial` did, so the totals don't shift. Other callers of the old profile or display-info names across the project also need a look.

A test should plan a small job with known contours and compare the result against today's output. It should check the slice count including the -1 base, each slice's thickness and Z, the per-slice cumulative usage (area times thickness summed), and that pause flags land only on the listed layers. It should also confirm that the filament calculators' totals are unaffected by the new no-op hook.